Many getters and small functions in this Borland.Vcl grid panel code, and in related dataset and XML schema classes, follow a redundant pattern. They declare a local named Result, assign one expression to it, and return it on the next line. This adds noise to dozens of trivial accessors, makes the real logic harder to spot, and reads like a Pascal habit rather than idiomatic C#. The code should return such expressions directly. Behaviour must not change, including casting semantics, null handling, the indexer, and the existing NoInlining attributes on each accessor.

Each of these accessors does the same thing today. The getters for size, autoAdded, sizeStyle and cellValue copy a field into a typed local called Result and return it. The column-count method stores the constant 3. The TCellCollection GetItem stores the result of `base.GetItem(Index) as TCellItem`. The owner lookup stores an explicit `(TCustomGridPanel)GetOwner()` cast. The Items indexer getter stores `GetItem(Index)`. None of these locals is ever read again or changed between the assignment and the return, so each one only adds a line.

The pattern probably comes from a habit of naming the return value Result, but in C# it is just clutter. The same shape appears in the dataset class, in the XML union and element definition classes, and in other files. So the cleanup should go through the whole set in one consistent pass, not just this file, and it should keep to single-assignment cases only.

The simplest fix is to return the expression directly. I considered a wider refactor, such as turning the getters into expression-bodied members or auto-properties. I'm not doing that. The accessors carry `MethodImpl(MethodImplOptions.NoInlining)` attributes on their get and set blocks. Several setters presumably do more than store a field. Collapsing the structure would risk dropping those attributes or changing what the members are. Keeping the block bodies and changing only the return line leaves signatures, attributes and the explanatory comments untouched.

Some cases need care for the semantics to stay the same. In GetItem, the `as` cast must stay an `as` cast, so a non-TCellItem still yields null rather than an exception. Its "new" hiding of the base method is unchanged. In the owner lookup, the explicit cast must stay explicit, so a foreign owner still throws InvalidCastException and a null owner still passes through as null. The return types are declared on the members, so dropping the typed local adds no implicit conversion. `Double` for cellValue and `TSizeStyle` for sizeStyle already match their fields. The comments above GetItem, the owner lookup and the column count still describe behaviour accurately, so they stay where they are.

Since nothing observable should change, the tests should pin down the existing behaviour. The column count should still be 3. Property reads should return what was last written for size, autoAdded, sizeStyle and cellValue. The typed GetItem should return null for an item that isn't a TCellItem. Reading the owner should throw for a wrong-typed owner and return null when there is none. The Items indexer should agree with GetItem for valid indexes. A build check would not confirm that no attribute was lost.